The test helper that calls a context-menu method on a named scene object fails with an unhelpful "sequence contains no matching element" error when no object has that name. The failure should name the missing object so a broken test is easy to diagnose. Also, synthetic pointer events for taps and drags should not claim a press position when they are only created. The press itself should supply it, as a real finger press does.

`ContextMenu` finds its target by searching every Transform, including inactive ones, and calls `First` on the name match. When the name is misspelled or the object was never spawned, the test dies with LINQ's generic InvalidOperationException, which does not say which name was looked up. I want to keep the same search and swap `First` for `FirstOrDefault` with a throw expression, raising an ArgumentException that reads "no object named " plus the name. That is a one-line change and keeps the lookup behaviour the same. I need to check that the file imports System for ArgumentException. A test should pin down that an unknown name produces this message.

`Pointer` and `TapAt` both build a PointerEventData with `position` and `pressPosition` set to the same point. Presetting `pressPosition` at construction probably misrepresents what a real input module does, since that value belongs to the moment of pressing. It may also hide bugs in code that compares the press point with the current point. I will set only `position` and leave `pressPosition` to the press step in the tap and drag helpers. I still need to confirm that `Tap` or the drag path sets it when the press happens. The jousting tests that rely on taps and swipes should still pass afterwards.